Several test classes each build their own scratch folder under the system temp directory. Each one creates nested folders by hand, writes fixture files, and deletes the tree at the end. The same few lines of path joining, directory creation and cleanup appear in every file, with small variations. A fixture path that is a long chain of path pieces is hard to read. Tests should set up temp game folders and save files in one readable line each, with cleanup handled the same way everywhere.

In the upload preview test, the class keeps a `_root` under the temp path with a random suffix and deletes it in `Dispose`. The test defines a local `Save` helper that joins `dir.AccountDir`, the account name, `SavedVariables` and `ForeverScout.lua`, creates the parent folder, and writes the text. The other test classes repeat the same pattern with their own helpers: `Put` in the SafeFs tests, `Write` in the uploader tests, and inline `CreateDirectory` calls in the scout app and stats tests. Each one differs a little, for example in whether it also creates `Interface/AddOns`.

I'll put this in a shared temp-directory helper. It takes a relative path with forward slashes through an indexer, writes a file and creates its parent folders, makes a directory, offers a `Game` shortcut for the common game layout, and deletes the tree on dispose. Here the test uses `new GameDir(_tmp["_forever_"], "_forever_")` and writes both account saves by relative path. That hardcodes `WTF/Account` where the old code used `dir.AccountDir`. The paths must agree, or `UploadPreview.Build` will find nothing.

`Dispose` still resets the game directory in SafeFs before it removes the folder. Nothing the test asserts changes. Account A still has `seq = 1` and npcs, and account B still carries a foreign `OtherAddonDB` that must be refused. The test passing unchanged is the check that the fixture files end up in the same places as before.